The SmoothFollow camera script is hard to read because it wraps plain numeric literals in explicit float casts and casts its target to bool before testing it. I want these redundant casts gone so the script reads like ordinary C#, with the follow behaviour left exactly as it is. The other scripts in the project get the same tidy-up.

Right now the SmoothFollow constructor assigns distance, height, heightDamping and rotationDamping through casts such as (float)(10). LateUpdate tests the target with (!(bool)this.target), and builds the rotation with Quaternion.Euler((float)(0), currentRotationAngle, (float)(0)). None of these casts do anything. Integer literals convert implicitly to float, both in the field assignments and in the arguments to the three-float Euler overload. UnityEngine.Object already has an implicit bool conversion, so !this.target resolves to the same operator the explicit cast calls. Dropping the casts changes readability, not behaviour.

For the target test I keep the implicit bool form rather than rewriting it as this.target == null. Unity overloads both, but keeping the same operator makes the edit plainly equivalent, so a destroyed target is still treated as unset and looked up again by the "playercar" tag. I leave the damping math, the LerpAngle and Lerp calls and the tag lookup alone. The other scripts, such as moveairplanenosoftrotate, get the same literal cleanup in their Rotate calls and Start assignments. Verification is only a check that nothing changed: the script should compile against the same overloads, and the camera should trail and damp exactly as before in the scene.